The where-used documents viewer form still declares and creates its embedded AMViewX viewer control through the old IxvoRa interop namespace. The rest of the project is moving to the InnoCielo namespaces, so the form should use the InnoCielo viewer interop type to keep building consistently.

Right now the designer part of DocumentsViewerForm types its viewer field axAMViewX1 as AxFenveTor.IxvoRa.Interop.AMViewX2Ex.AxAMViewX. InitializeComponent also constructs it with that fully qualified name. The surrounding code is being moved from the IxvoRa namespaces to the InnoCielo ones, as in the Meridian Client, Server and Design using directives and in the composer's event handler types. This field is spelled out in full rather than resolved through a using directive, so it won't follow that move unless I edit it by hand. Once the IxvoRa interop assembly is no longer referenced, it would stop compiling.

I'm only swapping the namespace segment in the two places the type is named, the field declaration and the constructor call. The rest of InitializeComponent stays as it is, including BeginInit and the resource manager. I still need to check that the project references an InnoCielo AMViewX2Ex ActiveX wrapper with the same AxAMViewX members. I also need to check that the form's resx and any other fully qualified IxvoRa references are updated too. A build, plus opening the viewer form to confirm the control still initializes and loads a document, would pin this down.